Several helpers in this Core utility class misbehave. Seeking an animation to a time in seconds lands on the wrong frame. Sorting-layer and sorting-order changes skip Canvases on inactive children even when the caller asks to include inactive objects. The sorting-order offset overwrites the existing order instead of shifting it. Compositing several textures into one writes pixels to the wrong places, uses the width as the height, and copies from the wrong source. The goal is for each helper to do what its callers expect, so animations, render order and combined textures come out right.

The animation seek passes a raw time to animator.Play, which takes a normalized time in its third argument. Any time longer than a second overshoots the clip's end. I'll divide by clip.length so the seek stays in seconds for callers. A zero-length clip would need care, and I should check where clip comes from. In the two sorting helpers, renderers and Canvases are collected separately. The Canvas lookup calls GetComponentsInChildren with no argument, so inactive Canvases are dropped even when the caller's includeInactive, probably a parameter already in scope there, says otherwise. Passing it through makes Canvases follow the same rule as the rest. The order helper assigns value to sortingOrder. As an offset it should add to the current order, so `+=` is the fix. Callers that rely on an absolute set need a look.

The texture composition loop has several faults at once. textureHalfHeight is computed from width. The vertical origin subtracts position.y, which is a top-down convention, while GetPixel and a flat pixel array run bottom-up. The index ignores the loop variables i and p and strides by halfWidth instead of the full row width. The source pixel also comes from result, the destination, instead of the texture being placed. I'll compute a bottom edge, index as (left + i) + totalWidth * (bottom + p), and read from sorting.texture.

A test should place a small distinct texture at a known offset, including a non-square one. It should confirm that its pixels land exactly at the expected rows and columns. Placements that run past the canvas edges are still unbounded and would throw. The per-pixel Debug.Log is noisy, but it is left alone here.